The social and other UI screens still call the module manager by its old name, AlbenorModuleManager, while the rest of the project has moved to Stein naming. The wanted-list panel's open logic and its sibling screens should call the manager under its current name, so the code builds and reads consistently.

In OnOpenComplete, SocialWantedUI gets the singleton from AlbenorModuleManager.GetInstance() and closes five sibling social panels under module 26: ids 1, 6, 20, 9 and 22. It then writes currentAssistTimes/maxAssistTimes into m_LeftTime. The manager is being renamed to SteinModuleManager, which matches ASteinUIBase and ASteinModuleBase. Every AlbenorModuleManager reference therefore has to move with it.

This is a straight rename. The panel ids, the order of the CloseUI calls and the assist-count text stay exactly as they are. The same rename is needed in SocialMainUI, SocialWantedItem, FriendsRecallMainUI and the Baby screens. UnionFightModule also drops the ASteinModule qualifier on UIRegisttryData, which probably needs a check that the unqualified name resolves. There is no new behaviour to test. The build should compile, and opening the wanted tab should still close the other social panels and show the assist count as before. A project-wide search should also find no leftover AlbenorModuleManager references.